The paste loop stores each pasted value in a temporary just to check it. That loop turns numeric text into doubles and leaves the rest as text. The extra variable makes an already terse line harder to follow. The code should express the number-or-text choice directly, with behaviour unchanged, matching how the range writer handles the same conversion.

Right now the loop calls double.TryParse on sSpreadSplit[iPasteCells] and saves the bool in a local named result. The next statement uses that flag to decide whether cellValues[iCellCol] gets a uno.Any wrapping Convert.ToDouble of the text or a uno.Any wrapping the raw string. The flag is read once and nowhere else, so it is only noise. Putting the TryParse call straight into the conditional reads as one decision. The other writer already has repeated nr/nr1 temporaries that I'm folding the same way, so both places end up in the same style.

I'm keeping the Convert.ToDouble call instead of using the parsed number out variable. Swapping it in could in principle behave differently, so it goes in a separate change, not a pure tidy-up. The break on the column bound and the iPasteCells++ stay as they are. A test should confirm that numeric strings still become double-valued Anys, non-numeric strings stay text, and the column limit still stops the loop.